Applying the server's item refreshes, both single and batch, currently happens only inside the network handlers in the item bag logic. Because of this, the role's item state can't be driven or checked from decoded messages outside those handlers. The main player's items should own how a refresh updates them, so tests can exercise it directly.

Right now each handler takes the main player's MainPlayerItem and applies the message to it. For a single refresh it walks result.nDicItems.Values and calls SetItem on each item. For a batch refresh it walks m_ListRefreshItemInfo and calls SetItem on each entry's m_ItemBase. The handlers already check that both result and roleItem are non-null. The actual state change, though, lives in the handlers, so the only way to test how a refresh replaces or empties a slot is to go through CommonLogicData.MainPlayer.

I'm moving each loop onto MainPlayerItem as a method that takes the decoded message, and the handlers will call it. The handlers keep their null guards and the behaviour stays the same. I'm not adding a generic "apply items" helper that takes a list, because taking the message keeps the handlers to one line and matches what the tests will decode. A test should build a bag, decode a refresh that empties a worn slot, apply it, and assert that the slot no longer holds the equip.